The build produces compiler warnings about unused variables: catch blocks declare an exception variable that is never read, a loop variable has an unclear name, and an HTTP response body is stored but never used. We want a warning-free build with clearer code and no change in behaviour.

Several catch clauses are written as catch (Exception ex), but their bodies never touch ex. In the theme loader, the handler shows a DisplayAlert built from targetName, lineMain and lineWords. In the line parser, the handler drops the group and returns the failing line. The HomeAssistantUtils handlers just return false. Each one raises an unused-variable warning, so I drop the identifier and keep catch (Exception). I choose that over logging ex, which would change behaviour, and over an empty catch, which would catch the same exceptions. The foreach variable line1 becomes lineRead so it reads apart from the outer nullable line, which the catch path still needs.

In HomeAssistantUtils, jpkt is assigned and never read. I keep the awaited ReadAsStringAsync call, because the body is still read either way, and I only stop storing the result. Other files probably carry the same pattern and still need a look. There is nothing here for a test to catch beyond a clean build. The existing behaviour stays the same: the alert text, the returned failing line, and the false results.